Loading a saved pulse sweep into a tracer whose current pulse sweep has the other sign gives wrong values. For example, loading a saved sweep of -5 to -20 over one of 30 to 40 does not give back -5 and -20. Loading a setting should reproduce the saved start and stop no matter what the tracer held before.

In Read, the order is deliberate. The polarity limit is read first, then power compliance and compliance, then stop, then start. SetStop runs while the start still holds the value from before the file was read. For a pulse sweep, setting the stop is probably arranged against the current start. That is probably sign or range logic that keeps the pair consistent. A stale start of 30 can then push the saved stop of -20 to a clipped or flipped value, and setting the start afterwards does not repair it.

I could swap the order and set start first, but then start would be arranged against the stale stop in the same way. Instead I clear the start to 0 with SetStart(CreateSource(0)) just before SetStop. Zero is neutral for either sign, so the stop lands as saved, and the real start is then read and set. The test should save -5/-20 over an existing 30/40 pulse sweep and check that both values come back exactly. I also need to update the doc comment to explain why the start is cleared.